The cooldown model turns each stored cooldown timestamp into a DateTime with an explicit cast to long in three places, although the value appears to be ticks already. These casts add noise and could hide a silent conversion if the field's type ever changed. They should go, with no change in behaviour.

In PlayerCooldownTimesModel, three places build a DateTime from cooldownTime.timestamp through a (long) cast: the is-on-cooldown check, the end-time calculation, and the getter that returns the stored date. The comment says timestamps are DateTime.Ticks, so the field is probably already a long, which makes the cast do nothing. Without the cast, the compiler checks that the type really fits the DateTime(long) constructor. With it, a later switch to double or ulong would still compile and quietly truncate or wrap. That is why I drop the casts rather than keep them or wrap the conversion in a helper.

I need to confirm the declared type of timestamp before relying on this. If it is not long or an integer type that converts implicitly, the build will fail and tell me. Behaviour should stay the same. A zero stamp still gives year 1 and counts as expired, and unknown ids still return DateTime.MinValue. A test should pin down both cases and one real future stamp that is still cooling down.